Polygon union, difference and offset calls are spread across the slicing pipeline under several different entry points. This file reaches them through the `OffsetOps` namespace's `PathOffsetter`, while other slicers use differently named helpers, some of them with unclear names. Anyone reading or maintaining the first-layer footprint and brim code has to know which helper does what. All polygon boolean and offset work in this file should go through the single shared polygon-operations entry point the rest of the pipeline is moving to. Results must stay exactly the same: the same fill types, the same miter joins and the same scaling.

Right now this file imports `OffsetOps` and calls `PathOffsetter` in two places. The first is where the first layer's footprint is built: three nested `PathOffsetter.Union` calls combine outlines, bridge areas, pillar areas and brim areas, all with `ClipFillType.NonZero`, and a null outline or brim list is treated as an empty list. The second is inside the brim block, where `PathOffsetter.Offset` grows `modelFirstLayer` and `supportFirstLayer` by `accum * 1e+07f` using a miter join. Each result then goes through `PolylineExtensions.ScalePolylines` with the simplify distance.

The problem is not a wrong result. The same polygon operations have several front doors across the pipeline. Other slicers call `PathOffsetter` methods with unclear names, and support generation goes through `IntersectionHelper`. The other places that change alongside this one are all moving to `PolygonOperations.PolygonExtensions`, with `Union`, `Difference` and `OffsetPaths`. So this file should call those too, and the `using OffsetOps;` directive goes away.

I will write the fully qualified `PolygonOperations.PolygonExtensions.Union` and `.OffsetPaths` rather than add a `using PolygonOperations;`. That matches how the other updated files call them. It also avoids any clash with the extension classes this file already uses, such as `PolylineExtensions`, or with other imported namespaces. I am deliberately not tidying the nested union into a single multi-input call or collapsing the fill types. That could change how overlapping areas resolve, and this change should only move calls.

The main risk is behaviour drift. `OffsetPaths` has to take the same delta units as the old `Offset`, meaning scaled by 1e7, and the same `JoinKind.JoinKind.Miter`. `Union` has to keep the argument order of subject, clip, subject fill, clip fill. The null-coalescing on `GetOutlines()` and `GetBrimAreas()` stays. Bridge and pillar areas are still passed as they are, so their null behaviour under the new `Union` should be checked and should probably match the old one. I also need to check with a search that nothing else in this file still relies on `OffsetOps`. Other files still using `PathOffsetter` need the same switch, which is probably already in progress.

For tests, I would pin down the first-layer outlines for a slice that has outlines, bridge, pillar and brim areas that overlap. I would also cover a case where outlines and brim are null, and check that the footprint equals the union of the non-null parts. For the brim path, a square first layer with known `BRM_Offset`, `ShrinkageCompensation`, `BRM_Quantity` and `BRM_Increment` values should grow by exactly `accum` millimetres with sharp miter corners. Both model and support first layers should match what the old helper produced.